The landing-gear logic in the helicopter behaviour uses two local variables with meaningless names, `flag` and `num`. It is hard to tell that one records whether the helicopter is inside the engage distance and the other holds the measured distance to the ground. Rename them so the method reads clearly, and leave the gear behaviour exactly as it is.

When the helicopter is not landing, the method sets a boolean if three things hold: forward speed is below `_maximumAllowedSpeed`, `TryReachingGroundByRaycast` hits ground within `_maxRayLength`, and the hit distance is under `_engageDistance`. That threshold is enlarged by descent rate through the clamp on `verticalSpeed * -1f / 10f` scaled by `_startEngageBySpeedCoefficient`. Further down, when climbing faster than 1, the same distance is compared against 20% of `_engageDistance` to decide takeoff. The names `flag` and `num` hide both meanings, and the comments carry the whole explanation. I'll call them `withinEngageDistance` and `groundDistance`.

This is a pure rename inside one method. Every use has to change together, including the out argument and the later 0.2 comparison, or it won't compile. Expressions, thresholds and branch order stay untouched. I'm not restructuring the if-then-set-true into a direct assignment. It would be tidier, but keeping the shape makes it obvious nothing changed. No new test is needed. Any existing gear-opening and takeoff checks should pass unchanged.